The stage-number label on the university result screens is built with a redundant (int) cast on the university's Number before the +1. The label should read the same with less noise, and the neighbouring screens should drop the cast the same way.

Right now StageText is built as "Stage" plus ((int)UniversityDictionary[Tag].Number + 1) as a string. The same Number is already used without a cast as an array index into LoadMultiple("universities"). It is also used uncast as a key into PlayerManager.instance.CharacterDictionary on another screen. So it is probably an int already, and the cast does nothing except make the line harder to read. I'll drop the cast and keep the parentheses around Number + 1. That way the addition still happens before ToString and the string concatenation, so the output stays "Stage" followed by Number+1.

I am not changing the "Stage" versus "stage" casing that differs between screens. That is a visible text difference, not cleanup. The two other screens that build the stage label get the same edit. Before relying on this I still need to check that UniversityClass.Number is declared as int. If it were a float or an enum, removing the cast would change the text or fail to compile. A quick check would assert that Number 0 shows "Stage1".